The TP Contributors tests have no coverage of the FOREX MIOIS scrip master. After the MIOIS master file is loaded, nothing checks that the source list it exposes holds exactly the contributor sources in that file. A fault in loading or collecting those sources would go unnoticed. I want a test that writes a small MIOIS master with known records, loads it through the data-info object, and confirms the returned source list holds each source named in the master.

The existing tests build master files through the forward path. A helper writes records with the forward file class and flushes them, and tests then read them back through the other lookups. No test touches the MIOIS master. There is no convenient way to put MIOIS records on disk, because the writing side is tied to the forward file object. Rather than add a MIOIS-specific writer, I'll reuse WriteForwardMaster. Then I close the forward file's l_ReadFileTPContributorsFWD stream so it is released, and copy the produced FWD_MASTER file under the target name. I copy it both into "MarketViewTerminalMasters\\" and into MasterFolder(), since the store's file class and its check probably look in different places. The copy uses overwrite so repeated runs don't fail. This assumes the record layout of the MIOIS master is compatible with the forward one, which I should confirm.

The new helper, WriteMasterAs, takes the target file name and the scrips, so other segments can reuse it later. The test writes two scrips with distinct tokens (801, 802) and distinct sources ("RBI", "SBI"). It calls InitialiseTPContributorsFOREXMIOISScripMasterFileInfo with "TPContributorsMioisScripMaster.dat" and asserts that it returns 0. Then it calls GetTPContributorFOREXMIOISSourceList into an ArrayList, asserts that it returns 0, and compares the sorted contents to RBI and SBI.

Sorting through ToSortedArray keeps the check independent of the order in which the store collects sources. The assertion pins down that each source appears once and that no stray entries leak in from other masters. Closing the forward stream before copying matters. Later tests that reopen the forward master will probably reacquire it, but I should check the shared singleton tolerates being closed.